Several test classes each carry their own near-identical fake dialog launcher that records shown dialogs and errors and answers file and folder pickers. The copies have already drifted: one has an on-show callback, one returns a fixed folder and refuses file dialogs, one does not record dialogs at all. Adding a member to the dialog launcher interface now means editing every copy. I want one shared fake that all these tests use. It should keep what each test relies on today, so the tests stay short and a future interface change is made in one place.

Today DipsStartTests, JobBaecherDfnTests, JobProjectFileTests and JobOrientationDataTests each nest a private or internal IDialogLauncher. Most take a path and answer open and save with that path, and answer pick-folder with its directory. JobBaecherDfnTests instead takes a folder. Its open and save dialogs return false with empty results, and pick-folder returns that folder. JobOrientationDataTests adds an OnShow callback that fires inside ShowDialog. JobProjectFileTests keeps only Errors and ignores dialogs. All of them report a null help page retriever. The shared JobWorkspace helper already supplies NoSystemInformation to these tests, so I will put one launcher there rather than add a new helper type elsewhere.

The shared launcher has to cover every variant. It takes an optional path and an optional folder, and the JobBaecherDfnTests call site passes folder by name. When only a folder is given, open and save should still return false as before. Pick-folder should return the given folder, or the path's directory when there is no folder. It keeps Shown, Errors and the settable OnShow. Recording Shown in JobProjectFileTests, which used to ignore dialogs, should be harmless because those tests only read Errors, but I should confirm that. Folding in the small differences avoids a base class with overrides, which would leave the same boilerplate spread across files.

WithWorkspace in JobOrientationDataTests is internal, and its callback parameter now names the shared type. Other test classes probably call it and reach into OnShow or Shown, so I need to check those callers. Each file's private nested class goes away, and any usings that only those classes needed may become unused. No new test is needed. The existing tests pin down the behaviour: the open command reads the given path, the wizard exports into the given folder, dialogs reach OnShow, and errors are captured.